The customer-form tests repeat the same three-step setup wherever a customer has to be put into edit mode: set the current customer id, load the card, and click Modificar. This makes the tests noisy and easy to get subtly wrong. The cancel-delete check also lives apart from the confirm-delete check, though both test one delete flow. I want edit-mode setup written once, and one test proving that only a confirmed delete marks the customer as deleted.

Right now ModificarClienteActualizaLaFilaDeLaFicha and CancelarVuelveALaPantallaInicialSinGuardar each start the same way. They assign Campo("idClienteActual"), call Form.cargardatoscliente(), and then Pulsar on cmdmodificar. That mimics what a search does before the user edits. Because the sequence is copied, any change in how the form picks up the current customer would have to be fixed in every copy. I'll move it into a Modificar(codigo) method on the Pantalla helper, next to Campo and Pulsar, so each test reads as intent. I'm not putting it in a shared fixture. The tests build their own Pantalla with different seed data, so a per-call helper fits better.

The delete behaviour is split now. EliminarClienteConfirmadoLoDaDeBaja checks the accepted path. CancelarLaBajaDejaElCliente in ReglasTests checks the declined path. The rule being tested is "only a confirmed delete sets baja", so I'll merge the two under EliminarClienteSoloConfirmadoLoDaDeBaja and delete the old ReglasTests test.

The merged test first answers the prompt with aceptar:=False. It asserts that Responder returns a non-null result, so a prompt did appear, and that baja for codigo=2 is still DBNull. Then it clicks again and accepts, and checks that baja becomes "1" while codigo=1 stays untouched. Running both answers on the same Pantalla also shows that a declined prompt leaves nothing behind that blocks a later confirmation. The other assertions stay as they are.